The sequence helpers in the processor tools class (Convert, ToArray, ToString with a separator, Where, Select, ForEach, GroupBy and Join) can only be called as plain static methods. Callers must nest them, for example ToList(GroupBy(inner, selector)), which reads inside-out and gets hard to follow once several steps are combined. I want these helpers callable directly on any sequence and chained left to right, and, where the shapes allow, usable from query syntax. Existing static call sites must keep compiling and behave exactly as they do now.

Today every helper in this class takes its source sequence as an ordinary first parameter. Convert and Where yield lazily, ToArray returns an array source as is and copies other collections, the two ToString overloads join items with a separator (the three-argument one falls back to each item's ToString when the converter is null), and GroupBy builds groups in order of first appearance. Join groups the inner sequence through ToList(GroupBy(inner, innerKeySelector)). That call is a fair sample of how the code reads: inside-out, because none of these can be called on the sequence itself.

The need is about how calls look, not what they do. If I mark the source parameter with `this`, each method becomes an extension method and callers can write source.Where(...).Select(...). The static form still compiles, so calls such as Convert(source, converter) inside ToString and the nested calls in Join need no change. I could instead add a fluent wrapper type around IEnumerable<T>, but that would make callers wrap and unwrap sequences and would duplicate every method. The modifier costs nothing at runtime and leaves the existing call sites alone. For this to compile, the class has to be a top-level, non-generic static class, and the project has to provide the extension attribute for its target framework. I still need to check both of those.

Where, Select, GroupBy and Join also have the shapes that C# query expressions look for. Once they are extensions, `from x in s where ... select ...`, `group x by key` and `join ... on ... equals ...` should bind to them in files that use this namespace. The new IGrouping interface in this namespace, which carries Key, is what the group clause yields. I should check that no file imports both this namespace and System.Linq, because in such a file the two sets of extensions would make calls ambiguous.

Overload resolution needs some care. Instance methods always win over extensions. On a List<T>, list.ToArray() therefore calls List's own method, which gives the same result. list.ForEach(action), however, calls List's eager, void ForEach and not the lazy one here. That one runs the action only as the result is enumerated, and again on each enumeration. So the same expression behaves differently depending on the static type of the receiver, and callers should know this. In the same way, seq.ToString(",") reaches the extension only when the receiver has no applicable instance ToString for a string argument. The misspelled sepataror parameter matters only to named-argument callers, so I am leaving it as it is.

Beyond this class I only need to update callers where the fluent form reads better. I don't need to rewrite the others, and behaviour stays the same because the method bodies are untouched. It's worth checking whether other helpers in the class, such as the one that builds a List from a source, should gain the modifier too, so the set is consistent.

Tests should pin down a few things. Chained extension calls give the same results as the old static calls. A query expression using where, select, group by and join compiles against these methods and returns groups in first-appearance order and join matches in outer then inner order, with outer items that have no match left out. ToString with ", " on { 1, 2, 3 } gives "1, 2, 3" and gives "" on an empty source. ForEach on a non-List sequence runs its action only when the result is enumerated.